The projected Windows.Media runtime classes point at their ABI marshaller attributes under inconsistent names: Marshal, Marshaller, Marshaller2, AbiMarker. VideoDeviceControllerGetDevicePropertyResult is one of them. Each class should name its marshaller the same uniform way, so the projection is predictable and every class resolves its marshalling through one convention.

Today VideoDeviceControllerGetDevicePropertyResult carries the attribute ABI.Windows.Media.Devices.VideoDeviceControllerGetDevicePropertyResultMarshal. Its sibling classes carry differently named ones: MiracastReceiverVideoStreamSettings uses a "Marshaller2" suffix, AudioPlaybackConnectionOpenResult an "AbiMarker", and the Playback event args a plain "Marshaller". The convention being adopted elsewhere is "ComWrappersMarshaller", so here I rename the reference to VideoDeviceControllerGetDevicePropertyResultComWrappersMarshaller. I keep this class's existing ABI.Windows.Media.Devices qualifier without the global:: prefix rather than rewriting its style; only the name changes. The other attributes on the class stay as they are.

The attribute type itself lives in the ABI namespace. It has to be renamed or defined under the new name, or this reference will not compile. Any other use of the old "Marshal" name probably needs a look too. A test should construct or marshal a VideoDeviceControllerGetDevicePropertyResult from a native pointer. It should confirm the class resolves through the renamed marshaller and still reports the same runtime class name.